In CheckGearChallenges, the loop variable for catalog gear is named rekallGear. The name is unclear and does not say what the variable holds. It should be renamed so the loop plainly reads as iterating catalog Gear. The wider naming cleanup this belongs to should leave behavior unchanged.

CheckGearChallenges walks every Gear from Catalog.Instance.Inventory.GetItems<Gear>(). For each item that has a Challenge string and a zero count in saveGame.Inventory, it parses the challenge with ExpressionParser.ParseInfixToFunction and evaluates it against the context. When the result is nonzero, it awards one unit and adds the item to the result list. The loop variable is named rekallGear. That name has no clear meaning here and makes readers wonder whether it refers to something other than the catalog. Since the items come straight from the catalog, catalogGear describes them accurately.

This is a pure rename inside a single method, so all six uses must change together: the foreach declaration, the two in the condition, the ParseInfixToFunction argument, AwardInGame, and gear.Add. The once-only award rule described in the comment is untouched. The out variable here is already called containsRandomness. The other call sites use names like missingVar, success and functionIsIdenticallyZero, and they are getting the same name for consistency. No behavior changes, so existing challenge-award tests should pass unchanged. It is enough that the project compiles.